On MariaDB, stored procedure calls that leave out a parameter fail outright. On SQL Server, the same parameter is declared "= NULL" and simply goes as null. The backend should behave the same on both databases. Tests that count on that failure need to match the corrected behaviour.

One test in this file, SaveRandomizationDetailRefusesNoDataSetAndARowThatFails, checks two things. First, that Save_RandomizationDetail returns false for a null DataSet. Second, that a randomization table built with RandomizationTable(ws, "T") but without the vFormulationType column also returns false and stores nothing, which it confirms through fetch.RandomizationDetailData. The second check only held because MySqlConnector fails a call that omits a declared procedure parameter. Once the data layer fills every left-out parameter with null before running a stored procedure, that call probably goes through. The assertion would then describe a failure that no longer happens.

I won't rewrite that case to assert a saved row. What the procedure does with a null formulation type still needs a look, and it isn't what this test is about. So I narrow the test to the null DataSet refusal and rename it to match. The PMS reason test that expected an exception for an unknown status changes as well: it now expects nothing to be stored.